The voice setup screen's posts can reach the page from thread-pool threads, but the page only accepts posts on the UI thread. The clip audio (voiceAudio) can therefore fail to arrive. SetupVoice posts should reach the page on the window's thread, in the order they were made. The tests should exercise this through the real bridge, as the window does, and should catch any post made off the UI thread.

Right now LiveBridge builds SetupVoice with the raw post delegate. SetupVoice posts from thread-pool continuations, so voiceAudio messages land off the UI thread. The existing voice test constructs SetupVoice directly with a plain Posts.Add, so it cannot notice this. I'll have LiveBridge wrap the post in owner.BeginInvoke when an owner exists. I'm choosing BeginInvoke over Invoke because it queues without blocking the continuation and keeps the calls in order. With no owner, it falls back to the plain post.

The test Bridge helper currently passes null as the owner and Posts.Add as the post. It needs an optional Control owner that it hands to LiveBridge. Its post delegate should tag a message with "offUiThread:" whenever owner.InvokeRequired is true. A post that arrives on the wrong thread then fails any exact match in Posts.Take instead of passing silently. The voice test should then build the Bridge on the UI thread with Ui.Control. It should reach into LiveBridge's setupVoice via reflection to swap only makeConnection for FakeClip. It should send voiceRead through the bridge. Finally it should check that voiceAudio arrives untagged, is a 24 kHz RIFF, and is served from cache on the second read with a single connection opened.